Several Dom test files each dig the scene graph out of a read document by casting the first type definition by hand. Some also build an application wrapper around scene nodes by hand. The tests should share one way to do this, so a change to the document shape only needs fixing in one place.

In this file, two tests reach the scene by casting doc.TypeDefinitions[0] to ApplicationDefinition and reading SceneGraph. ResolveTests keeps its own private SceneOf, which casts to TypeWithInnerSceneDefinition instead, plus a ReadScene that wraps nodes in an Application with an empty Interface. Another test file repeats that same wrapping inline. The duplication is the problem, and so is the drift between the two casts.

I'm moving SceneOf and ReadScene into the shared DomDocuments helper as public statics, using the broader TypeWithInnerSceneDefinition cast. Every caller here reads an Application, so the casting behaviour stays the same. Here I replace both inline casts with DomDocuments.SceneOf(doc). ResolveTests drops its private copies, and the other test file switches to the shared helpers. I'm not changing any assertions, so the existing tests should keep passing as they are. That includes the line checks for "camera" and "target" and the value round-trip test.